When the document service returns a body that is not valid JSON, such as an error page or a truncated reply, loading the list of available Revit designs throws and the refresh fails. It should fail quietly instead and leave the current list as it is, as already happens on a 401.

Today `GetAvailableDesignsAsync` returns null on a 401. For any other response it reads the body as bytes, decodes it as UTF-8 and passes it straight to `JsonConvert.DeserializeObject`. If the body is not valid JSON for an `ObservableCollection<DocumentModel>`, Newtonsoft throws, and the exception escapes the async method. The 401 path already has a convention: null means "keep the current list", according to the method's comment. Returning null for unparseable bodies too reuses that convention, so the caller needs no change, though I still want to confirm how it treats null.

I'll catch `JsonException`, because both the reader and serialization exceptions derive from it. A broad `catch (Exception)` would hide unrelated faults. Network and read errors stay outside the try, so they are not swallowed. Tests should check that malformed JSON and HTML bodies return null, that valid JSON still returns the list, that 401 still returns null, and what an empty body produces, probably null without throwing.